The comments in the site repair grading and raid size grading name enum values that do not exist. They say BROKEN_DOWN, NO_DANGER, MINOR_DAMAGE, MAJOR_DAMAGE and MEDIUM_RAID, but the code assigns RepairNeed values NONE, MINOR, MODERATE and CRITICAL. Anyone reading the worked examples gets the wrong outcome names and cannot match them to the code. The comments should name the real values so the worked examples describe what the code actually does. Other screens whose comments use stale state names need the same correction.

The repair grading in this loop starts repairState at RepairNeed.NONE. It sets MINOR when MaxHpValue minus HpValue is at least 3. Then, only when HpValue is above 0, it sets MODERATE if MaxHp*0.66 is at least Hp or Hp is at most 2. Last, it sets CRITICAL if MaxHp*0.33 is at least Hp or Hp is at most 2. The comments walk through examples, but they call the outcomes BROKEN_DOWN, NO_DANGER, MINOR_DAMAGE and MAJOR_DAMAGE, which are not the names used in the code. Mapping each one to the value actually assigned gives these corrections: the gap test sets MINOR, and a site at 0 HP keeps MINOR, or NONE when its max is under 3. The 0.66 test sets MODERATE. A live site at 1 or 2 HP passes both tests and ends CRITICAL.

I rechecked the arithmetic for each example. MaxHp 9, Hp 5 gives a gap of 4, so MINOR, and 5.94 ≥ 5, so MODERATE. With MaxHp 9 the CRITICAL bound is 2.97, so Hp 2 is CRITICAL. Hp 3 fails the 0.33 test but passes 5.94 ≥ 3, so it stays MODERATE. The raid comment says MEDIUM_RAID while its own example already says SMALL, MEDIUM and LARGE, so it should just say MEDIUM. The stated bounds for min 10 and max 20 are unchanged.

I am changing comments only and leaving the logic alone. Any test of this grading should pin the documented cases: (9,5) gives MODERATE, (9,2) gives CRITICAL, (9,3) gives MODERATE, and Hp 0 gives MINOR or NONE depending on the max. The same kind of stale naming appears in other screens: "Draws" where the state is INDUSTRY, and STARTOFFENSIVE where it is START_OFFENSE. Those comments get corrected alongside this one.